The send-image, send-with-coversheet and send-to-KDE-inbox web service proxies each carry their own copy of the same request, response and job-request data members and their own completed-event-args plumbing. Because the per-service types are unrelated, shared client code cannot fill in credentials, read a result code or check done/aborted flags without writing it once per service, and any change to the common contract has to be repeated by hand. The shared members should be defined once, with each service's types keeping their names and producing the same XML on the wire.

Right now the SendImageService2 namespace declares WscRequest with wscClientId, wscClientIp, jobId, userName and encryptedPassword, and WscResponse with resultCode, retryOk and errorMessage. WscSendImageRequest extends that local WscRequest and adds wscClientType, abortedReason, and the imageType, partNumber, done, cancelled and aborted fields, each with its XmlIgnore'd Specified flag, before its own destination field. sendImageCompletedEventArgs is a partial class over AsyncCompletedEventArgs that just keeps the results array in a private field. The SendWithCoversheet and SendToKDEInbox proxies repeat all of this almost word for word, differing only in their last field (destination here, inboxUser there, nothing for the coversheet request).

The cause is plain duplication across sibling proxy namespaces. Since each namespace owns its own WscRequest type, nothing ties them together, so a helper that sets credentials or inspects a response has to be written three times. My plan is a shared WscCommon namespace holding WscRequestData, WscResponseData, a WscJobRequestData layer that adds the job fields on top of the request data, and a WscCompletedEventArgs that takes the results array. The per-service WscRequest and WscResponse become empty subclasses, and WscSendImageRequest inherits WscJobRequestData directly, keeping only destination.

The code suggests other routes. I could delete the per-namespace WscRequest/WscResponse and point everything at one shared type, but keeping the local names lets the proxy method signatures and existing callers compile unchanged. An interface doesn't fit because these members are public fields, not properties. Base classes with the same XmlType namespace keep the shape while giving the shared code one type to work with.

The edge cases worry me more than the moving. WscSendImageRequest stops deriving from the local WscRequest, so any code that assigns or casts it to SendImageService2.WscRequest, or any XmlInclude on that class, still needs a look. XmlSerializer writes base-class fields before derived ones, so the order must come out exactly as before: the five credential fields, then wscClientType, abortedReason, imageType, partNumber, done, cancelled, aborted, then destination. The nullable and base64Binary attributes and the Specified flags have to move intact. The base types have different class names; I need to confirm that doesn't leak into xsi:type or schema names the server sees. I'm also dropping partial from the event-args class, so I need to check that no other partial part of sendImageCompletedEventArgs exists, and since this class has no accessor of its own for the private results array, the base probably has to expose it for the handlers that read it. The same treatment goes into the coversheet and KDE-inbox proxies and the shared file.

A test should serialize a fully populated WscSendImageRequest, including the Specified flags set both ways and a null destination, and compare the XML element by element against what the current types produce. It should deserialize a captured WscResponse with retryOk null and set. It should also check that a sendImageCompletedEventArgs built from a results array hands that array back through the shared base.